Several methods across the game scripts (stage select, save data, number display, level building) take a parameter called `var`. The name says nothing about what the value is: a stage number, a cursor step, a block id, a score or a digit. `var` is also a C# contextual keyword, and one method already uses it for a local declaration. Each parameter should get a name that describes its meaning, with no change in behaviour.

In the select screen script, `GetStageState` and `GetStageClear` receive a stage number. `GetStageState` always unlocks stage 1 and otherwise checks whether the previous stage is cleared. `ChangeLine` adds its argument to `cursor`, pages when the result goes below zero, and otherwise passes the same value to `ChangeStage`. `ClearStageNumber` builds the object name "stage_" plus its argument. All of these call the parameter `var`, so a reader has to trace callers to learn what it holds. The same pattern shows up in `SaveDataManager` (level key, stored state, score), `NumberingScript` (a whole number versus a single digit) and `LevelBuild` (a block id). In `LevelBuild`, `var ins = ...` appears inside `GetBlockType` next to a parameter named `var`, which makes that method genuinely hard to read.

I am only renaming, so each new name has to match how the value is used. In `ChangeLine` the argument is added to `cursor` rather than replacing it. The new name must not suggest otherwise. Any XML doc `<param name>` tags need to follow the rename, as in `NumberingScript`. The parameters are passed positionally, so callers probably do not need edits. I still need to check for any named-argument calls and any other `var` parameters in the files I am not touching now. The project should compile and behave exactly as before. That means stage unlocking, the paging bounds in `ChangeLine`, the save/load keys and the number sprites all stay as they are.